Under Mono, choosing Exit from a device window's menu closes the launcher, but the launcher's message loop keeps running, so the program never actually ends. The existing test misses this because it only checks that the launcher is no longer visible. Exit should end the launcher's message loop whether the launcher opened one device window (button1) or two (button2). A test should reproduce the way the program really starts and catch the hang.

ExitEndsTheProgram runs the launcher inside Ui.Run. It clicks tsmiDisconnect and tsmiExit from a Ui.Expect callback, then asserts only that TLauncher.Visible turns false. A hidden launcher whose loop still runs passes that check. Under Mono, work that arrives through Invoke or a timer runs inside GetMessage. There a modal loop takes the quit that Application.Exit posts, so that path also differs from a real user's click. I'll rewrite the test to start the launcher as Program.Main does: Application.Run on its own STA thread, marked background so a stuck loop cannot keep the test host alive. The test asserts that the thread joins within 30000 ms. As a theory over button1 and button2, it waits for one or two opened windows. The waiting loop from the other test moves into a shared helper. The test disconnects each window through Invoke, then clicks Exit on the last window from inside that window's own message loop through a message filter.

The test alone won't pass without a real fix. When the sender is tsmiExit, tsmiExit_Click should close the window the way its close button does, and let the closing exit. The SDK's shutdown path should call Application.ExitThread once the form is disposed, so the launcher's loop ends. One edge case: if the helper gives up before any window opens, indexing the last form fails. That fails the test, which is the right outcome.